The SalesContractEditControllerGenerated class is spread over many partial files that each redeclare AreaName, ControllerName and some view-element fields, and that disagree on the values. The class should build, with a single, consistent area and controller name, so routing and redirects behave predictably.

Right now every part of SalesContractEditControllerGenerated seems to carry its own AreaName and ControllerName overrides. In this part they return "ContractsManagement" and "Tendering.SalesContractEdit". Other parts return "Tendering", base.AreaName, "SalesContractEdit" or "Tendering/SalesContractEdit", and some also declare an AREA_NAME constant. A couple of parts are not even marked partial. Fields such as _tblBudgetOriginTable are declared twice. A partial class cannot hold duplicate members, so this does not compile, and even if it did, nobody could say which name wins.

I am removing the repeated overrides and duplicate fields from the scattered parts instead of picking a winner in each file. The area and controller name should be defined once, probably in a hand-written part, and which value is correct still needs confirming. Here that means dropping both overrides and _fdsBudgetSettingsTblBugetSettingsTable, which is probably declared or unused elsewhere, so I need to check that. Places that used AREA_NAME, such as the Cancel redirect and dialog or callback URLs, also need a look. A test should check that the class builds and that AreaName and ControllerName resolve to the agreed values.